The remaining-time estimate in the import progress handler is hard to read and review. Its local variables have meaningless names (flag, num, num2, num3, num4), so the rounding from milliseconds to "minutes and tens of seconds" can only be followed by re-deriving it, and the existing comments have to refer to "num3". I want the variables renamed after what they hold and the comments updated to match, so the next person can follow or change the estimate safely. The label text, the refresh frequency and the rounding must stay exactly as they are now.

The block runs once at least five items are done and the maximum is known. It decides whether to refresh the label and then builds the "estimated remaining duration" text. A boolean called flag holds the refresh decision. The comment above it says that above 50 items the label refreshes only on even counts, and that every item within the last 50 still refreshes. Once the label is due, the code computes the remaining milliseconds, which is the elapsed time divided by items done, times items left. It also derives remaining seconds as a double and as an int, and minutes from the double. Then it formats the text with the "round up to the next ten seconds" trick.

Nothing here is functionally wrong. The problem is that flag, num, num2, num3 and num4 say nothing. num3 is the hardest: it starts as whole seconds, gets 10 added, loses the whole minutes and is then divided by 10, so by the end it holds tens of seconds. The comments already work around this by naming num3 explicitly, which shows how much the names get in the way.

I will rename only. flag becomes bRefreshLabel, span becomes tsElapsed, num becomes dblRemainingMs, num2 becomes dblRemainingSeconds, num4 becomes iMinutes, and num3 becomes iSeconds. That follows the type-prefix style the class already uses (iCurrentValue, m_iMaxDeviceValue, m_dtStartDate). I could split the seconds variable into one for total seconds and one for tens of seconds, since its meaning changes midway. That would mean restructuring arithmetic that is easy to get subtly wrong, for example the integer division or the order of subtracting minutes. I would rather keep a single iSeconds and rely on the existing comment that says what it holds after the division. For the same reason I keep the odd detail that the integer seconds are computed again from the milliseconds rather than from dblRemainingSeconds. Both truncate the same value, but touching it is outside a rename.

The edge cases are all in the formatting, and they must come out unchanged. When there is at least one whole minute and the seconds round to 6 tens, they are carried into a minute and not printed as 60 s. Exactly one minute uses the singular resource, VelsaNia.Minute, and more than one uses VelsaNia.Minutes. Seconds are appended after the minutes only when the tens value is from 1 to 5. Under a minute, the text shows "< N0 s" whenever the tens value is at least 1, so anything under a second still shows "< 10 s". Any mistake in which variable is incremented or compared would break one of these, so I have to check each use carefully.

Apart from the identifiers, the only other edits are the two comments that mention num3. They need to say iSeconds, and the last one gets re-wrapped. No other code should depend on these locals, since they are scoped to this block.

A characterization test should pin the label text for the worked examples in the comments. 20,000 ms after 10 of 100 items gives 180 s and should produce "< 3" minutes plus "10" seconds. 55 s remaining should produce "< 60" seconds. Under 1 s should produce "< 10" seconds. Exactly one minute should use the singular form, and a case with 51 to 59 leftover seconds should carry into the next minute with no seconds part. The test should also cover the refresh gating: item counts below 5 never refresh, and within the last 50 items every count refreshes.